The ModelControl constructor names its model parameter with the single letter "m". That is hard to read, and it fits poorly with sibling controls that are getting descriptive parameter names. The parameter should have a clear, descriptive name so the constructor reads plainly. Behaviour must not change.

ModelControl's constructor takes a SemiparametricModel named m, a SampleProjectItem parent and a fileName. After the combo box setup it passes m to SetModel. SetModel already calls its parameter model, so the single-letter name is the odd one out. The same cleanup is under way in RVariateControl (d becomes rvariate), in SampleWithCovariateControl (s becomes sample), and for a match collection elsewhere (mc becomes entries). Renaming m to model makes the constructor match SetModel and the summary comment, which already speaks of "the model".

This is a pure rename of one parameter and its single use, so behaviour stays the same. One point needs checking. C# callers that pass the argument by name (m: …) would stop compiling, so I should search the project for any named-argument use of m when constructing ModelControl. Positional callers are unaffected. No new test is needed beyond a build and a quick check that opening a model window still shows the model.